The code that shifts saved levels down after a delete, and the code that parses the online level list, uses local names that are hard to read. `Folder` and `File` are capitalised like types, and `File` reads like the framework's file class. `temp`, `g1` and `g2` say nothing about what they hold. Anyone checking the rating maths or the rename sequence has to work out each variable first. I want these locals, and the comments that mention them, to use descriptive names. Behaviour must stay exactly the same: the same files renamed, and the same slot count, ratings and versions parsed.

Two places in this file need attention. The first is the loop that moves each later level down one index. It gets the roaming folder into a local called `Folder`. It then reuses one local, `File`, for the `.map`, `.mapdata` and `.png` lookups, and renames each with `NameCollisionOption.ReplaceExisting`. The second is the online list parser. It splits the response body on ';' into `temp`, sizes `levelSelectOnline` as `(temp.Length - 1) / 5 + 1`, and fills name, guid, rating and version from five fields per record. The rating comes from two parsed integers, `g1` and `g2`. A zero `g2` is replaced by 1, and the rating is `(int)((float)g1 / g2 * 100f)`.

None of this is wrong in behaviour. The names are the problem. PascalCase locals look like types or properties at a glance. `File` is especially confusing next to `StorageFile` and the framework's static file helpers. `temp` hides the fact that it holds the raw ';'-separated fields. `g1` and `g2` hide that one is a star count and the other its divisor. The comments already have to explain the maths in terms of those names, which is a sign the names should carry that meaning themselves.

I'm limiting this to renaming. I'll use camelCase `folder` and `file` for the storage locals, `fields` for the split array, and `stars` and `divisor` for the two rating inputs. I won't restructure the rename sequence or the parser along the way, because a pure rename is easy to review and can't change behaviour. Mixing in logic changes would make that harder to check. `fields` also matches the name I'm giving the split result in the other level-list code, so the two parsers read alike. `file` is a contextual keyword in newer C# only as a type modifier, so as a local name it probably compiles without trouble, but I'll confirm with a build.

The comments must move with the code. The rating comment currently says the result becomes `g1*100` when the divisor is zero, and gives the example g1 = 3, g2 = 4 → 75. Both need to use `stars` and `divisor`, or they will refer to names that no longer exist. The comments about `GetFileAsync` throwing, `ReplaceExisting`, and the five-field layout don't mention the renamed identifiers, so they stay as they are.

Other files are getting the same kind of cleanup. These include the request-building code (`str` to `url`, the misspelled `httpCLient`), the settings drawing code that reused `baseCredits`, the launch handler's `rootFrame`, and the tileset reader's `tName` and `tValue`. Each of those is local, so nothing outside its method should be affected. I still need to check that no other code in this file reads a name I'm changing, such as a later use of `temp` or `File` after the loops. A compile will catch that.

The tests should pin down that behaviour is identical. A body with two complete records, ending in ';', should still produce three slots: two levels and a trailing entry whose fields are not filled. Stars 3 with divisor 4 should still give a rating of 75. A divisor of 0 should still give stars times 100. Versions and guids should land in the same slots. For the delete path, removing a middle level should still leave the later `.map`, `.mapdata` and `.png` files renamed down one index, with the same outcome as before when one of them is missing.